The two places that load a production record (fabrication) from the database read each column into a local variable, but most of those names do not describe the column at that position. The value at ordinal 2 is called a starting-post id, ordinal 7 a starting stock, and so on. Anyone checking the column mapping or the constructor call is misled about which value is which, and real mapping mistakes are easy to miss. The locals should be named after what each column actually holds, in the constructor's parameter order, with loading behaviour unchanged.

Both the list loader (the while loop) and the single-record loader (the if around reader.Read()) read ordinals 0 through 20 into locals, then pass them with reader.GetInt32(21) to the Entites.Produit.Fabrication constructor. The reader calls are correct for each position: ordinal 1 is a nullable int, 2 and 3 are ints, 4 is a date, 5 and 6 are nullable dates, 8 is a nullable int, 10 is a decimal, 11 is a bool, 12 is a decimal, and so on. The names are the problem. idposteact, idpostecommence, datetermine, datesortie, ecarttropgrand, couvranceentree, qtepreconise, guimateriaux and idprofab describe a different layout from the columns at those positions and from the constructor parameters they are passed to.

The arguments are positional, and the type at each position already matches what the constructor expects. So the code compiles and the values probably land in the right properties. The harm is to the reader of the code. It looks as if the "stock initial" value is passed eighth, when the eighth argument actually carries the creating user. If someone later "fixes" the call by reordering arguments to match the misleading names, the mapping breaks silently wherever two adjacent parameters share a type, such as the int ids or the decimals.

I am renaming the locals after the columns they hold: idlignetransaction, idstockinitial, idstockfinal, datecommence, datedebut, datefin, idusagercreation, idusagerapprouve, idpostefabricationencours, quantiteaproduire, attenteapprobation, qteproduite, largeur, epaisseur, couvrance, commentaire, daterequise, pourcentagehumidite, idsuccursalefabrication and idclient. I keep the constructor argument order identical to the ordinal order, so the call reads top to bottom like the reads above it. Each reader call stays the same for its ordinal, and so do the IsDBNull guards. No local changes type, including the one at ordinal 3. Its name changes, but it is still read with GetInt32, so behaviour is the same. I could pull the shared block into one helper that both loaders call, since the two copies are already identical. I am keeping the edit to a rename for now so the change is easy to check as behaviour-neutral. The duplication stays, which means the two copies must be renamed in lockstep.

For edge cases, the nullable columns (1, 5, 6, 8, 13 through 18, 20) keep their null handling, so records with missing dates, dimensions, comment or client still load. The non-null reads at 2, 3, 7, 9, 10, 11, 12 and 19 still throw on a database null, exactly as today. Ordinal 21 still goes straight into the constructor, and the existing comment about it stays accurate. In the list loader, ordinal 22 still fills NomPosteFabrication afterwards.

Other files need no changes. I should still open the Fabrication constructor to confirm its parameter names and order match the new locals. If they do not, the mismatch lies in the constructor, not here. It is also worth checking that the SELECT feeding these readers returns the columns in this order, because the names now assert that.

A test should load one fabrication with every column set to a distinct value, through each of the two loaders, and assert each property on the resulting object: transaction line, initial and final stock, the three dates, both user ids, the current production post, quantity to produce, the approval-pending flag, quantity produced, width, thickness, coverage, comment, required date, humidity percentage, branch and client. A second case with the nullable columns set to null should pin down that those properties come back null. Run before and after the rename, both cases should give the same results.